The profile-material cutting form, like the other TpvEdit list forms, reaches its shared helper routines through the `tpv.fce` qualification. Those routines cover the edit check, reading the selected row, selecting the last inserted row and cancelling a record. The helper is now meant to be reached as `fce` from within the TpvEdit namespace, and the old qualified calls should no longer be used. This form should call it that way, consistently with the sibling forms. The edit, new and remove buttons must behave exactly as before.

In this form, three handlers route their shared logic through `tpv.fce`. `myBtnEditovat_Click` calls `EnableEditForUltimateVersion(true)` and `SelectedRow`, and does nothing when the row index is -1. `myBtnNovy_Click` reloads the grid and then calls `SelectRowByLastId(this.myTabulka, "VYROB.ProfilMat")`. `myBtnOdstranit_Click` calls `StornoDbItem("VYROB.ProfilMat", id, true)` before reloading, writing the log and showing the confirmation. The only reason to touch the form is where `fce` resolves. The helper is expected to be referenced unqualified inside `TpvEdit`, so every `tpv.fce.` prefix here has to become `fce.`. The same has to happen in the sibling forms (the CasVahaId list, the roles list, the Horaky list and others), or the project will mix two ways of reaching the same routines.

I could instead keep a forwarding `tpv.fce` shim or add a using alias. That would leave two paths to the same code, and it would hide which one a given form actually binds to. A plain rename at each call site is mechanical and keeps every form alike. Apart from the bare `Messages` names in the Horaky form, I touch only the `fce` references. `tpv.log`, `tpv.Translate` and `tpv.naz` stay fully qualified. Where a form used a bare name that could become ambiguous, I qualify it explicitly: the Horaky form's `Messages.cannotRemoveBorrowed` becomes `tpv.Messages.cannotRemoveBorrowed`. I still need to check the remaining forms for similar unqualified names that might now resolve differently.

Behaviour must not change, so a test should pin these points. When the edit check fails, no button does anything. With no row selected, edit and remove are no-ops. After a successful insert, the row with the last id from "VYROB.ProfilMat" is selected. On remove, the log entry and message appear only if `StornoDbItem` returns without throwing. At minimum, the whole solution should compile with no leftover `tpv.fce` references.